When a thunderstorm ends and a new one starts within a couple of seconds, the rain switches off shortly after the new storm begins. The delayed shutdown left over from the old storm fires late. Rain should stay visible for as long as a thunderstorm is active.

Right now, when a stage stops having thunderstorms, OnUpdateBackground sets the rain particle system's main loop to false so the current drops can finish. It then uses CallWaitForSeconds to deactivate rain's GameObject after 2 seconds. That delayed call is fire-and-forget. If a new thunderstorm starts inside that window, the isNewThunderstorms branch turns rain back on and sets loop to true. The pending callback still runs, though, and calls SetActive(false) in the middle of the storm.

I'll store the coroutine from CallWaitForSeconds in a rainCoroutine field, next to dashCoroutine and fadeCoroutine. When a new storm starts, SafeStopCoroutine cancels it before rain is reactivated. This matches how the other coroutine fields look to be used, so I'm not adding a flag check inside the callback. Presumably SafeStopCoroutine tolerates null for the first storm, but I still need to confirm that. A test should cover ending a storm and then starting another within 2 seconds, and check that rain stays active after the old delay has passed.